Roaming traffic misbehaves in three ways. Oncoming cars only cycle through part of their route: the stretch from their start points is skipped, and the start-point check looks at the wrong list. A car that is close enough to its first waypoint is not reliably placed on it. And a car braking for the car ahead is pushed back up to speed whenever another car sits close behind it. Oncoming cars should drive their whole route, snap onto their start waypoint, and keep braking when they need to.

For oncoming cars, CarMove builds Waypoints from AWP.OncomingStartingPoints followed by AWP.AllOncoming. However, WaypointsIndex is wrapped by AWP.AllOncoming.Length alone. The starting-position check also reads AWP.AllOncoming[WaypointsIndex] instead of the combined array. So the index never reaches the upper part of Waypoints, and the start test measures against a different point than the one the car later drives to. I will wrap by the full combined length and test against Waypoints[WaypointsIndex] in both branches. Then oncoming and ordinary cars share one lookup, and no separate indexing scheme for the oncoming list is needed.

When a car is within 10 units of its waypoint, it is snapped there by writing transform.position directly. NewPos is probably what the rest of the update writes back to the transform, so the direct write can be overwritten. I will set NewPos instead and keep AtStartingPos = true. A car farther than 10 units must still be left where it is.

The rear raycast sets TempSpeed to 20 whenever a Car1, Car2 or Car3 collider that is not its own child is within 3 units behind. This happens even while the car is braking, so a tailgater can push a braking car into the one ahead. I will add a !Braking condition there, rather than reordering the speed logic, because the brake decision is already made by the time this runs.

The test setup has to change with this. Car B should start on its route just ahead of car A, so that A brakes behind B. A separate case should put a car behind a braking car. The route test must expect the new index sequence and leg timing. The placement test should check that a nearby car sits exactly on its waypoint within a couple of frames, and that a far-away stray car stays where it is.